The consolation scheduler's placement code is hard to follow because of its names. `shortStart` actually marks the first round whose losers feed the connected lower bracket, which is the reverse of what it suggests. The recursive band builder uses cryptic names like `pg`, `pw`, `gArmy`, `wArmy`, `frontHalf` and `sink2`, plus a `freeBases` that is just a copy of `pairs`. Please rename these so the code says what it means. The generated matches, places and slot wiring must stay exactly the same. This is a readability cleanup only.

Right now the scheduler clamps the requested long rounds to between 0 and totalRounds - 1 and computes `shortStart = totalRounds - longRounds`. It passes that value to `BuildConnectedLowerBracket` when longRounds is above zero. Every round r from 1 up to, but not including, `shortStart` gets its own isolated placement band. So the value is the first round that belongs to the long, connected part. Calling it "short" inverts its meaning, and the comment with the 4-rounds, 9-requested example repeats the confusion. I'll rename it `longStart` everywhere it appears, including both comments, so the loop bound and the comment read naturally.

`BuildFullPlacement` is the bigger problem. It splits a band of playerCount into `(playerCount + 1) / 2` players for the winners' sub-band and `playerCount / 2` for the losers' sub-band, which starts that many places lower. It recurses on each half, then pairs players from both ends into round-1 base matches. Each base match's winner goes to the next free winners entry and its loser to the next free losers entry. The names `pg`, `pw`, `gArmy`, `wArmy`, `gi`, `wi` carry none of that, and `frontHalf` is really the full list of entry points, not half of anything. I'll use `winnersBandSize`, `losersBandSize`, `winnersBandEntries`, `losersBandEntries`, `winnersIndex`, `losersIndex` and `entries`. `freeBases` is always equal to `pairs`, so I'll drop it and loop to `pairs` directly. The count is identical.

The returned tuple's element name `Sink` collides in meaning with the `sink` list every builder method takes, and the caller even deconstructs into `sink2`. I'll rename the element to `Match` and the local to `entryMatch`. ValueTuple element names only exist at compile time, so the runtime shape doesn't change. I still need to search the project for any other consumer that reads `.Sink` off this tuple. I expect the method is private and only used here, but that's worth confirming. I'm renaming rather than introducing a small record type. A record would be a structural change for no behavioural gain, and I want this step to be purely mechanical.

The edge cases stay where they are, and I'll re-read each one after renaming. The odd middle player skips the base round and takes the one leftover winners entry at index `pairs`. The earlier single-player path returns a walkover with slot 1. longRounds of zero still builds no connected lower bracket and no third-place match. Because `winnersBandSize` is at least `losersBandSize`, the winners index never runs past its list in the odd case. That invariant is unchanged, and the new names make it easier to see.

Nothing outside this file should need to change for this. The neighbouring scheduler that creates `ConsolationScheduler(0)` for full placement passes only the long-round count, and it should be unaffected. Its own renames are separate tidy-ups. I'll skim the file for any remaining comment mentioning the old names so the prose and code agree.

The tests should lock down that output is identical. For several player counts, including an odd one like 5 and a power of two, I want to check the full list of generated matches. That means each match's round, the place it awards, NextMatch/NextMatchSlot, and LoserNextMatch/LoserNextMatchSlot. For the 4-round bracket with 9 long rounds requested, a test should confirm that 3 long rounds are used and that no isolated band is built, since longStart is 1. A zero-long-rounds case should confirm that every earlier round gets its own band starting at 2^(totalRounds - r) + 1, and that no third-place match appears. If existing tests already cover these, running them unchanged is the whole check.